In the password-recovery questionnaire view model, some local variable names are inconsistent or meaningless. One mixes casing of "Vid" ("consultaVIdParaToken") where the rest of the code uses "Vid". The loop variable over the question's options is named "o2". These names make the code harder to read and search. Rename them to clear, consistent names without changing behaviour.

After generating the VID query for password recovery, the submit path builds a ConsultaVid. It sets IdConsultaVid from the returned DTO, adds Datos under the "Datos" key in DatosAdicionales, and navigates to RecuperarClaveTokenPage. The local holding that object is called consultaVIdParaToken, with a capital I. That breaks the "Vid" casing used by consultaVidDto, IdConsultaVid and ConsultaVid, so a case-sensitive search for "consultaVid" misses it. I rename it to consultaVidParaToken. In the expiry branch, the loop that clears Seleccionada and disables Habilitada on every entry in Pregunta.Opciones uses "o2", which tells the reader nothing. I rename it to opcion to match the collection.

Both names are locals, so the rename stays inside their own blocks. Nothing else in the file should refer to them, though I'll confirm the new names don't shadow anything. The navigation parameters, the "Datos" key string, the loop body and setting BotonHabilitado to true all stay exactly as they are, so behaviour is unchanged. No new test is needed. Existing tests covering navigation to the token page and the expiry branch should still pass as they do now.